Three menu problems need fixing. Moving down through the main menu with keys or a gamepad wraps after five entries, so the sixth entry can never be reached. On the about screen, OK or Cancel still fires the screen's normal actions while it is in a state other than its first, so one press does the wrong thing. And the low-frame-rate pause message draws white text on the menu background, where it is hard to read. It should sit on a dark background.

In the main menu, the down handler increments selectedMainMenuItem and wraps it with a modulus of 5. There are now six entries, so the last one is never reachable by keyboard or gamepad. The fix is to wrap by 6. The up direction and any other place that assumes five items probably need a matching check. On the about screen, the branch for cancelButton or a bottom-left tap, and the branch for a top-left tap or okButton, both run whatever aboutState is. Only the tap in the second branch checks aboutState == 0. I will gate the button presses on aboutState == 0 as well, so OK and Cancel leave or act on the screen only from its first state. The bottom-left tap stays ungated, as it is now. I still need to check what handles those buttons when aboutState is not zero, so they are not simply swallowed.

The third issue is the routine that draws title1 and the centred paragraphs. It fills the viewport with menuBackgroundColor * amount before drawing the text in Color.White * amount, which gives poor contrast. I will fill with blackBorderColor instead, which is already in use, rather than add a new colour. A test should force a first run at a low frame rate into the pause with the low-framerate message. Once the border fade finishes, it should sample the back buffer: a pixel near the left edge at mid-height should be dark, and some pixels should be near-white.